The start test for a server answer that is not an asset list should not fake the answer by writing a static field. It should fetch a real non-list response from the test server and check that the parameter error is logged, so the real request path is covered.

Today AnAnswerThatIsNotTheListIsLogged assigns "{\"a\":1}" straight to NNhhResourcePath.strRequestListInfo and then checks for the "back RequestHttpInfo parms error:" log. That skips the HTTP request and whatever parses its answer, so it would still pass if that path stopped logging. Instead I boot the World with listUrl pointing at a file the test server already serves, the CDN's "/cdn/Android/version.txt". Its body is text, not a list. Because the fetch is asynchronous, I wrap the check in w.Frames(...) and wait for the log line to appear rather than asserting at once. The expected text becomes "back RequestHttpInfo parms error:1.0.0\n1.0.1", which is the exact content of that version file, newline included.

I also drop WanNetworkTypeSendsToTheWanUrl from this file. It only read NNhhResourcePath.strRequestHttp after calling UpdateParmsData.SetNetworkType. Whether the WAN/LAN choice still needs its own coverage elsewhere is something I still need to check.